The main RadeonPro window has a "Change log" link in the lower area, but in code the control is still called by a generic placeholder name, and so is its click handler. Every other control on the form follows a descriptive naming pattern such as picture_donate or button_discard. The generic name makes the form's code harder to read and makes it easy to mix up which link does what. The control and its handler should have names that say what they are for. The link's position, text and behaviour must stay exactly as they are.

Right now the form declares a LinkLabel field named linkLabel1. The form's setup code gives it a location of 560, 540, a size of 110 by 18, the text "Change log", and wires its LinkClicked event to linkLabel1_LinkClicked. It also passes it to Controls.AddRange with the rest of the controls. The handler lives in the form's other partial file. It builds a changelog.xml address from RadeonProSite and goes on from there. The only issue is the name. It is the designer's default, and it stands out next to the lower_snake names used for most other controls, such as picture_donate and button_discard.

I am renaming the field to link_changelog and the handler to link_changelog_LinkClicked, so the handler name still follows the control_Event pattern. Both partial files have to change together. The field declaration, its construction, the property assignments, the event hookup and the AddRange entry all move to the new identifier, and the method signature in the other file changes to match. Any leftover reference would stop the build, so the compiler catches every miss. The project may still have other references to linkLabel1 that the compiler cannot catch, and I need to search for those.

I am deliberately leaving the Name property string as "linkLabel1". That string is runtime data rather than an identifier. Something may look controls up by that name, so changing it is a separate decision. The field name and the string will now differ, which is a little odd but harmless. To check the result, I should confirm the link still draws in the same place with the same text, and that clicking it still runs the changelog handler.